In the LookAndFeel editor dialog, the project-settings hyperlink is not laid out across the dialog the way the property grid beneath it is. It should span the same width as that grid so the dialog looks consistent. A test should catch any regression.

Today the test opens the LookAndFeel editor for a SimpleButton twice. Each time it finds the control named projectSettingsHyperlink and clicks it. Nothing checks how that link sits in the dialog, so a link narrower than the grid under it passes without notice. The dialog layout itself lives elsewhere and probably needs the link docked or anchored across the form. That part still needs a look.

In the test I want to pin the outcome, not the mechanism. Inside the answer callback I compare the link's Width with the PropertyGrid's Width, using DialogSteps.Find, and only then click. Comparing widths is simpler and less fragile than asserting a Dock value, because it holds whatever layout gets the link across. The check runs on both passes of the loop. That also covers the second opening after the first click, which reuses the same dialog path.